When a workflow is built for EFI, the markers for the calculation result page and the check result page should come out as "%PH1%" and "%PH2%". The workflow step enum is being renamed from phase numbers to descriptive names, so the EFI branch has to follow.

When EFI is set, the present code maps each WorkFlow step to a string. A step whose WorkFlowSchritt is BT_WorkFlowSchritt.Phase1 becomes "%PH1%", Phase2 becomes "%PH2%", and every other step gives its EfiName. The comment says these markers are returned as they are and do not go through DoKundenErgTabs. The enum members now probably carry descriptive names, RechenErgebnisSeite and PruefungErgebnisSeite, replacing Phase1 and Phase2. So this comparison has to use the new names, or it stops compiling or picks the wrong member. I keep the marker strings unchanged on purpose. Whatever consumes "%PH1%" and "%PH2%" downstream still expects those exact tokens.

The mapping of RechenErgebnisSeite to "%PH1%" and PruefungErgebnisSeite to "%PH2%" follows the old Phase1/Phase2 order. That order still needs checking against the enum definition. Other places that reference Phase1 or Phase2 across the project need the same rename. The non-EFI branch uses DisplayName and is unaffected. A test should feed a workflow with both result steps plus an ordinary step with EFI set. It should assert "%PH1%", "%PH2%" and the EfiName in order.